The compress view model no longer matches the conversion state values the model now uses. It refers to states named Waiting, Doing, Success and Fail, and to a Success conversion result. The model's states are Noting, Executing, Executed and Failed, and the result is Executed. Starting a batch also misbehaves in two ways. An item that is already converting gets a new converter, so removing it no longer stops its running conversion. And when nothing is left to convert, the batch never reports that it has finished. Items should move through the model's states correctly, and every batch should end.

The batch start builds a task queue, hooks Tq_Monitor to its Monitor event, and loops over VideoInfos. For every item it sets mTaskQueue to the shared queue and assigns a fresh NewClassVideo to mNewClassVideo, whatever state the item is in. Only then does it check whether the item is still waiting, and only waiting items get an mTaskItem from tq.Add. The conversion method sets the item to a "doing" state, subscribes to ConvertStatusChanged on the converter and maps a Success result to success and anything else to failure. The failure paths for a missing export folder, a missing source file or an exception also set the failure state. All of these use state names that the model's enum does not have. The other view models are moving to Noting, Executing, Executed and Failed, and to VideoFFmepgConvert.Executed, so this file has to use the same names.

The rename is simple. "Not yet converted" becomes Noting, "in progress" becomes Executing, success becomes Executed and failure becomes Failed, and the event check compares against VideoFFmepgConvert.Executed. I keep the existing branching, so only Executed counts as success and any other result, plus every error path, ends in Failed.

The converter replacement is a real bug, not a naming issue. If an item is mid-conversion when the user starts converting again, its mNewClassVideo is swapped for a new idle instance. The FFmpeg run keeps going on the old instance, and the remove path, which stops whatever converter the item holds, stops the wrong one. The comment already says finished or failed items are not run again, so the rule should be that only items still in Noting get touched at all. I am moving the queue and converter assignments inside the Noting check rather than adding a separate Executing guard. That way the rule stays in one place, and Executed and Failed items also keep their references.

The second problem shows up once nothing is queued. Then the queue has no work and, probably, never raises Monitor, so whatever Tq_Monitor does to close the batch, such as resetting the converting flag and the UI, never runs. I plan to call Tq_Monitor(tq, EventArgs.Empty) once after the loop. I still need to look at Tq_Monitor's body to confirm it decides "finished" from the queue's remaining or running count rather than ending unconditionally. If it ends unconditionally, a batch that did queue items would be closed immediately, and the manual call would have to be limited to the empty case.

Tests should cover a mixed list with items in Noting, Executing, Executed and Failed. Only the Noting items should get a new converter, the shared queue and a task item, and the Executing item's converter should be the same instance as before. A list with no Noting items should end the batch straight away. A successful conversion should leave the item in Executed, and a failed result, a missing source file and a missing export folder should each leave it in Failed.